The ram ability's damage and charge code is hard to read and maintain. Its local variables have names like num, num2, flag, flag2, vector5 and keyValuePair2, so following how force is spent, when the actor falls back a cell, or how the charge path is built and trimmed means keeping a mental map of what each one holds. I want every local in these methods to have a name that says what it is. Gameplay must not change at all: damage, force accounting, fallback positions, path building and log messages stay exactly as they are.

Three places carry most of the weight. The damage step rolls or computes a damage amount, finds the nearest item slot on each actor, applies the damage, then works out remaining health, whether the ram is blocked, and whether a fallback cell is needed. GetActorDamageables groups slots by their owning actor. The activation coroutine picks a charge direction, builds a path one unit at a time, walks back to a cell the actor can stand on, and navigates there. Right now these hold values in num through num5, flag and flag2, and vector through vector6, and the same name means different things in different methods. flag is the fallback trigger in one place and the too-steep slope check in another.

The comments already explain the intent: carry-weight damage, the latched width check, breakables with replacement prefabs counting as blockers, force spent as health minus remaining health. The names don't match them, so a reader has to line each comment up with an anonymous variable. That is the whole problem. The logic itself is not in question here.

I'll rename each local after its role and leave everything else alone. The damage roll becomes damageAmount. The loop pair becomes actorSlots. The nearest-slot search uses nearestSlot, nearestSqrDistance and slotSqrDistance. The second loop uses remainingHealth, needsFallback, isBlocked, actorCell, actorRadius, targetActor and targetRadius. In the coroutine: direction, flippedNavNormal, stepDirection, path, pathLength, travelled, stepOffset, slopeCos, tooSteep, destination, isZeroLength and fallbackOffset. The dictionary in GetActorDamageables becomes slotsByActor, and its owner is ownerActor. In IsNavigablePosition the single-use navAreas local adds nothing, so I'll pass _ramArea straight through. The code also invites bigger changes, such as pulling the nearest-slot search into a helper or splitting the coroutine. I'm not doing that here. Those would move logic around and make it harder to confirm nothing changed, and a rename can be checked line by line.

I have a few scoping details to watch. Both foreach loops in the damage step can use actorSlots, because each loop variable is scoped to its own loop. The coroutine is an iterator, so its locals are captured across yields, but renaming them doesn't change that. The tooSteep name stays inside the for loop, and it cannot collide with isZeroLength declared later because the two names differ. The isBlocked or-latch and its use in the force expression must keep their exact shape. That is the non-short-circuit or combining remainingHealth != 0f with isBlocked. The literal Debug.Log text, including the doubled space in "will clip  with", must stay byte-for-byte, since only the interpolated variables change.

Nothing outside this file should need to change, because every renamed identifier is a local. Fields such as _fallbackPosition, _currentForce, _ramArea and _ramNavSettings and the method signatures stay as they are. The existing comments already describe behaviour in plain terms, and they read better once the names match them.

A test should pin down that behaviour is identical. Weight-mode damage should still equal carry weight times the multiplier. Killing targets with 30 and 20 health should still cost 50 force, and a surviving or blocking target should still drain all force. A same-width overlapping target should still set a fallback one cell back. A breakable with a replacement prefab should still mark the ram as blocked. The charge path should still stop at a missing floor, a step over the squared 2.25 limit, or a slope that is too steep, then be trimmed by the agent radius and walked back to a standable cell. A zero-length charge should still trigger the forward hit.